The test assembly forces PageTests to run before every other test collection through an assembly-level collection orderer, because that collection needed a fresh thread pool. That dependence is gone now. Remove the forced ordering so xUnit picks the collection order itself and the test setup stays simple.

Right now the file holds an assembly attribute, TestCollectionOrderer, that points at PageTestsFirst, a class implementing ITestCollectionOrderer. It sorts any collection whose DisplayName ends with "." plus nameof(PageTests) to the front, then orders the rest by UniqueID. Its comment says PageTests wants a thread pool like a freshly started program's, while earlier scan tests grow the pool and idle threads hang around for a while. Since PageTests no longer relies on that pool state, the orderer is dead weight that hides ordering assumptions.

I'm deleting the attribute and the class outright rather than loosening the sort key, because leaving any custom ordering behind would suggest a dependence that no longer exists. With it gone, System.Linq (used only for OrderBy and ThenBy) and Xunit.Abstractions (used only for the ITestCollection types) are unused, so those usings go too. A useful check is to run PageTests after the scan tests, and on its own, and confirm it passes either way.